Each time the watch-ad button in the IAP window is used while it stays enabled, the ad-result handler is subscribed again without being removed. When a later ad finishes, the purchase logic runs more than once. One ad view should trigger exactly one purchase handling.

Right now, each view of the ad adds IAPPurchase to AdsTimeLine.OnAdsShow just before AdsTimeLine.ShowAds() is called. The existing comment says the handler is only taken off again in OnDisable. While the button stays enabled, every new view stacks one more subscription. The next ad result then calls IAPPurchase several times, logging and running the success or failure path repeatedly. The fix is to unsubscribe at the start of IAPPurchase itself, so each subscription is consumed by the one result it was made for.

I'll keep the OnDisable removal. It still covers the case where the object is disabled before a result arrives, and removing a handler that is no longer attached is harmless. I'll also update the comment at the subscription site to match the new behaviour. A test should show several views in a row and check that IAPPurchase runs exactly once per result, for both the success and the failure outcome.